The gameplay hint panel still refers to the old names for game states, dice-roll reasons, pitch types and team roles. The engine has switched to new names, such as Ball, Strike and Corner for pitches and Batting for the batting role. Until the hint code uses the same names, it will not build against the engine, and any hint matched to the wrong state would tell the player the wrong thing. Update the hints so that each state and roll still shows its current text. The wording the player sees should not change.

The hint code has two switches. The first runs on `stateController.StateType` and builds the prompt for the current decision point: challenging the call, choosing a pinch hitter, modifying the pitch or swing roll, taking the pitch, the run states, and re-rolling for crush. The second runs on `rda.RollDiceReason` and says who is about to roll and what the roll is for. Some branches also check `PitchDie.CurrentValue` or `rda.Team.TeamRole` to adjust the text. Every one of these values is compared against an enum member by name.

The engine's model vocabulary is probably being renamed as a whole. The other view code I'm touching, such as the help-topic mapping, the tutorial dice fixing and the field animation switch, is moving to names like `PrepareToBat`, `PitcherRolls`, `ModifyPitchRoll`, `PitchType.Strike` and `PitchType.Corner`. This file still uses the old members, so it has to follow or it won't compile. Renaming the cases is the whole fix. No hint logic or hint text needs to change.

I'm not adding a translation layer or an old-to-new mapping table. Each old name has to be matched to a new one by what it means, and the hint text itself is the best guide. The `Reroll` state's hint is about announcing that you are taking the pitch, so it becomes `TakePitch` and not some reroll name. `PinchHit` becomes `ChoosePinchHitter`. `Challenge` becomes `ChallengeCall` in both enums. `PreventHr` becomes `FieldingCheck`, because its text is about the pitching team stopping a home run. `MustRerollSwing` becomes `RerollSwing`. The run-related members become `RunRolls`, `UnopposedRunRoll` and `RunRoll`, and `ReRollForCrush` becomes `RerollCrushRoll` for the state and `RerollCrush` for the roll reason.

Pitch types need the most care, because the branches encode game rules. In the pitch-modifier hint, the `{B}` template says a lower number is better and `{S}` says a higher one is, so the old `Breaking` and `Slider` cases line up with `Ball` and `Strike`. In the swing-modifier hint the same mapping holds. The branch that asks for "exactly" the control value to make contact is the corner pitch, so `Heater` becomes `Corner`. If I swapped Ball and Strike, it would still compile but give backwards advice, which is worse than a build error. The comment about a slider with control 6 is left unchanged in this edit.

The run-roll reason picks its text from `TeamRole` in three places: another player's roll, a manual tap, and an autoroll. All three compare against the batting role and need `TeamRole.Batting` in place of `Batter`. Missing one would send the batter the fielding team's wording in just that path. The run-state case that keeps the panel visible with `shouldHidePanel = false` also has to keep both of its labels. Before I finish I still need to check that no other view or tutorial code refers to the old member names, and that no state such as the old `Intro`, `Checks` or `Cleanup` has been merged into another in a way that changes which hint appears.

A test should drive each state and roll reason and check the exact hint string. It should cover three cases in particular. In `ModifyPitchRoll` with a `Ball` pitch, the lower-is-better sentence is added. In `ModifySwingRoll` with `Corner`, the hint reads "You need exactly" followed by the control value. A `RunRoll` for a `Batting` team gets the "make it safe" wording on all three paths, and a non-batting team does not.